The fitting view models need to draw their curves and charts with LiveChartsCore and SkiaSharp. Today this view model cannot reach the chart, drawing, paint and event types it needs, so the chart work here cannot go ahead until it can reference them.

This file in NorriRen.Desk.Core.ViewModels.Fitting imports only CommunityToolkit.Mvvm.ComponentModel and CommunityToolkit.Mvvm.Input. Any chart code written here would need LiveChartsCore types for series, axes, measurement, drawing and pointer or hover events. It would also need the SkiaSharpView geometries, paints and dash effects, SKColor from SkiaSharp, and possibly the WPF chart control. Several sibling fitting view models are gaining overlapping sets of LiveChartsCore and SkiaSharp namespaces. I want this file to match them so chart code can move between them without extra edits.

I am adding namespace imports only. I am not adding type aliases, because none of these namespaces should clash with what the file already imports. That is worth checking once the names are used. The project probably already references the LiveChartsCore WPF and SkiaSharp packages, since the other view models use them, but I should confirm that. Behaviour does not change, so the main check is that the project still builds.